The Ebx type definitions in the Sdk.Ebx namespace prefix every metadata attribute with `global::`. This makes the many TelemetryShared enums and pin event classes noisy and hard to read. Attribute usage should use plain names, with no change to any values or behaviour.

Today each type, such as the TelemetryParameterType enum, has its class-level attributes written in fully qualified form. These are EbxClassMetaAttribute, GuidAttribute and HashAttribute, each with the `global::` alias. The fields in the pin event classes do the same with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier adds nothing for readers and hides what matters: the GUIDs, hashes, offsets and type codes. I want the short names everywhere. I also want the argument values left exactly as they are, including the odd mix of hex literals here and `(ushort)`/`(byte)` casts elsewhere, so the generated metadata stays byte-for-byte the same.

The risk is name resolution. Dropping `global::` only works if these attribute types resolve from Sdk.Ebx or an enclosing scope, and if no type in the namespace shadows one of those names. I still need to check where the attribute types live, and whether a using directive is needed. `Type` in the field meta already resolves unqualified, which suggests System is imported. This has to be done across all the Ebx files together. A build is the real test, plus a reflection check that GuidAttribute and HashAttribute values on a sample type like TelemetryParameterType are unchanged.